In the XmlArchive reader, the methods that read arrays and dictionaries both keep their result in a local called `obj`. In the array reader it is typed `Array`; in the dictionary reader it is typed `System.Collections.IDictionary`. The generic name hides what each value is and makes these long methods harder to read and review. I want each result variable to have a name that says what it holds, following the prefix-style naming used elsewhere in the file (for example `arrTemp`, `bThrowIfTypeIsMissing`). Behaviour must stay exactly the same.

The array reader declares `Array obj`. In compact mode with a primitive element type, it decodes one Base64 block and sizes the array as the byte count divided by the size of one element. It then copies the raw bytes in with `Buffer.BlockCopy`. Otherwise it collects the elements in a list, creates an array of `list.Count` elements and copies the list into it. The dictionary reader creates an `IDictionary` named `obj` through `Activator.CreateInstance`, fills it entry by entry with `obj[objKey] = objValue`, and returns it. Inside the dictionary loop, `objKey` and `objValue` sit next to a bare `obj`, which is easy to misread. Nothing is broken; the names are just poor.

I'll rename the array result to `aItems`, matching the short-prefix style of `arrTemp` and `bThrowIfTypeIsMissing`. I'll rename the dictionary result to plain `dictionary`, which reads clearly beside `objKey` and `objValue` and beside the reader `xmlDictionaryReader`. In the array reader the new name has to be used at the declaration, in `Array.CreateInstance`, in the `Buffer.BlockCopy` call, in `list.CopyTo` and at the return. In the dictionary reader it covers the creation, the indexed assignment and the return. Both variables are method locals, so nothing outside these methods refers to them. I'll leave the mixed tab and space indentation as it is, so the change stays a pure rename. I'll also leave `ReadListObject` and `ReadDictionaryObject2` untouched, though they probably use similar names and could get the same treatment later.

No behaviour changes, so existing round-trip tests for arrays (compact and non-compact) and for dictionaries should pass unchanged. If such tests are missing, it is worth pinning down a compact int array whose length is derived from its byte count, and a dictionary with a repeated key where the last value wins.